The chart series collection on the chart model is reached through an accessor named `rhd()`. The name says nothing about what it returns, and the same unclear naming runs through the chart model and the cell and drawing collections (`rko()`, `rhy`, `quw`, `qvm`, `kvx` and so on). In the border/label code that rebuilds series entries from a document's combined and secondary ranges, a reader cannot tell that these calls add, reuse and trim chart series. The series accessor should have a descriptive name, and every caller should be updated to use it. Behaviour must stay exactly the same.

Right now this routine syncs the chart's series list with the document layout, working on whatever `shtContainer.rhd()` returns. If the document has no headers, it clears the collection and returns. In the name-only and template-only cases, it trims the collection down to one entry when `Count > 1`. It then reuses entry 0 when one exists and calls `sey` with the new label key, or it creates entry 0 through `ParseAndAdd(msl, true)` and fetches it with `Get(0)`. The general loop follows the same pattern with a running `iShift`. It appends when `iShift >= Count` and reuses otherwise. At the end it calls `RemoveCellRange(iShift, Count - iShift)` on any surplus, so the collection ends with exactly `iShift` entries.

Nothing here is broken. The need is readability. `rhd()` gives no hint that it returns the chart's series collection, and it is called many times in this one method. The DataBinding code calls it the same way on `ChartModel2` when it shifts series references after inserting columns. I am renaming the accessor to `GetSeriesCollection()` and keeping its signature and return type. That keeps every call site a mechanical substitution. Other unclear chart-model members are getting the same treatment alongside it: `rko()` becomes `GetPageSetup()` and `rhy` becomes `SetUpdated`.

I considered caching the collection in a local at the top of each branch. That would shorten these lines and avoid repeated calls. I am not doing it. If the accessor builds the collection lazily, or swaps its instance, a cached reference could behave differently, and I have not confirmed that it does neither. Keeping the call count and call order unchanged means this step cannot alter behaviour. Caching can come later as a separate step. I am also leaving the other unclear members in this file alone for now, including `sey`, `sfb` and the `ae.Cell` methods, so the rename stays scoped.

The edge cases are the boundaries this code already relies on, and the rename must not touch any of them. These are the `Count > 1` and `Count < 1` checks, the `iShift >= Count` append test, and the final `Count > iShift` trim. The early-return path, which clears the collection when `document.Headers().GetCount() == 0`, must still clear it and then return. No comparison, offset or argument changes. Only the receiver name does.

Every other reference to `rhd()` has to move too. That includes the DataBinding loop over `windows.GetWindowAt(w)` series, plus any other chart readers or writers that use it. Those still need a look across the whole project, because a leftover call will not compile once the old name is gone. I also need to confirm the old name is not reached through reflection or serialized by name. A compile error will not catch that kind of use.

Since the behaviour must not change, tests should pin down the resulting series state rather than the method names. For a document with no headers, the collection should end up empty. For the name-only and template-only layouts, it should end up with exactly one entry, whose label key and secondary key come from the combined and secondary ranges. For a layout with several columns, the entry count should equal the final `iShift`, and any entries beyond that should be removed. Running these against a chart that already has extra series shows that trimming and reuse still work.